When several invoices are saved one after another on the same invoice screen, the VAT summary rows do not reliably land on the invoice actually being saved. Once the list re-sorts, they can go to another invoice, and the saved one is left without them. Each saved invoice, including a storno created by cancelling one, should get its own per-rate VAT rows (negated for the storno), so VAT totals stay correct.

The VAT handler builds istInvoiceVAT by grouping istInvoiceDetail on invdet_inv_UniId and invdet_vat_UniId. It takes the invoice id from ParentTableCM.Current("inv_UniId") at the moment it runs. The handler that totals invdet_GrossPrice into inv_Price does run while Current is the invoice being saved. But between that point and the VAT insert, the list's sort can move a different row under Current. Then the insert is keyed to the wrong invoice: that one gets a duplicate set of rows and the new one gets none. With a single invoice on the screen this never shows, which is probably why it went unnoticed.

I don't want to look the invoice up again by name or re-find it in ParentView. The row is already in hand while Current is still right. So at the end of the total-computing handler I keep the DataRow from the current DataRowView in a private field, and the VAT insert reads inv_UniId from that row. The DataRow stays the same object however the view is sorted, and by then it should carry the id assigned on insert, though that is worth confirming. A test should save two invoices in a row on one screen and check that each has 270 VAT for rate 1. It should then cancel one and check that its storno carries -270.